Blitz rounds have a few state problems. When a later round ends while the pause menu is open, the pause menu stays on top of the reused round-over panel. Leaving a match partway through can leave a round-over panel in the scene. The round clock also runs during the pre-match countdown. Each round should end cleanly, with only the round-over panel visible.

In BlitzLogic the round-over panel is created once and kept in mRoundOverUi. The pause menu is hidden only inside the branch that first creates that panel. On any later round the panel already exists, so if the player has paused, the pause menu stays shown over the round-over screen. I'll hide the pause menu before the null check so it is hidden every time. In the cleanup path the panel is destroyed before match.EndMatch(), but EndMatch shows the round-over panel. That probably brings it back, or leaves it alive after an exit mid-game. Destroying it after EndMatch fixes the order. I'll also store the rank comparison in _NewRankAchieved before passing it to ShowRoundOver, so tests can check whether a new rank was reached and not only that the "rank improved" object is active. BlitzTimerPanel.ShowTimer should start the clock only when QuestTimer.pStartTimer is true, so the clock does not run during the countdown.

The state test should first assert that the rank-improved flag matches the UI. Then it should play a second round, open the pause menu during play, and let the clock run out. At that point the kept panel must be shown, the flag must be false, and the pause menu must be hidden. After HandleExitGame, no UiTournamentRoundOver should remain. A match test should check that the time remaining stays at 120 during the countdown.